The formula evaluation functions still take their evaluation-state argument typed as ProxyBase. This is true of AddSubscriber overrides, ReadResolution, and static helpers such as the match, rank and financial routines. The engine now passes that state around as TEvalState, so these signatures no longer match the base declarations and the calls that thread the state through argument evaluation. This file's two-array function has the same mismatch. Every entry point and helper should accept the new state type, with behaviour left unchanged, so the project builds consistently again.

In this class, AddSubscriber, PeekMessages, PossibleNames and AddRangeValues all take a ProxyBase parameter named col. None of them inspects it. They only hand it down: AddSubscriber presumably to PeekMessages or PossibleNames, PeekMessages to PossibleNames with a fresh secondValues and second set to false, and PossibleNames probably on to AddRangeValues and the argument-evaluation calls. The state type has moved to TEvalState across the engine. The other function classes change their overrides and helpers in the same way, for example SetScriptSite, FormatList, MarshalParamTo, TryCreateJoin, ReadResolution, FixType and GetFileHash. So this override must follow the base signature or it stops overriding.

I am only changing the declared type of col on these four methods, not the logic. I could add an overload or a conversion shim that keeps ProxyBase, but that leaves two state types alive side by side, and the base override has to change regardless. A plain rename keeps every call site in this class valid as it stands, because col is just forwarded. The values, skipped and secondValues arrays still follow the same ref flow. The range check in AddRangeValues still returns ErrValue when EndCharacters is not 1.

Other places still need a look. Any caller that invokes PeekMessages or PossibleNames from a subclass must now pass TEvalState. So must anything else in the project that calls these helpers with a ProxyBase. The compiler will flag those cases. For tests, formulas that use this two-array function should produce the same results as before. That includes inputs that are single cells, two-corner ranges and multi-area references, where the multi-area case must still give #VALUE!. The tests should also exercise state being carried through, for instance a range that references a cell which depends on another formula.